Audio clip data that has been loaded is not reliably saved. The save at the end of loading can store nothing if the cache was never read, and one entry without a clip makes loading fail. A clip saved during a session should still be listed in the cache after a restart.

Right now, when the load loop in the sound manager meets an entry whose Clip is null, it logs the ClipId with Debug.LogError. It then keeps going and calls Cached.GetCacheData(clipData.Clip.name), which throws on the null clip. I'll skip that entry with continue right after the log, so a single bad entry no longer ends the whole load. The finishing callback has its own fault: it calls SaveDataToPrefs on the raw cached field, and that field can still be null if nothing ever read Cached. Passing the Cached property fixes this, because it reads the stored index first. I'd rather do that than put a null guard before the save, since a guard would quietly skip saving and drop data.

A test should save a clip, say "click", through SaveAudioclip, restart the game, and then assert that Cached.sounds holds an entry whose clipName is "click". That covers the case where the index was never read before the save.